When a file is pasted from the remote clipboard and seeking or writing the local file handle fails, the request only logs a warning. It then carries on as if the chunk had landed and counts the bytes as received. A failed seek or write should end the transfer as an error, so that no corrupt or incomplete file is treated as good.

In PasteboardFileContentsRequest, the handler for an incoming file-contents response seeks the handle and then writes the requested data through NSData.FromBytesNoCopy. Each step reports a failure through an error value. Today a non-null error only produces a WLog_WARN. Execution falls through: after a failed seek, the data is written at the wrong offset. After a failed write, fileBytesReceived still grows by dataLength. The progress accounting and any later completion logic then believe bytes reached the file when they did not.

The fix is to stop the request at each failure. I'll move the state machine with TransitionToState(Events.Error), which probably handles cleanup and reports the failure, and then return immediately. I'm returning ChannelError.Ok and not a channel error, because the failure is local to this one file transfer and should not tear down the RDP channel.

A test should force a seek failure and a write failure separately. For each, it should check that the request ends in the error state, that fileBytesReceived is unchanged, and that no write follows a failed seek.